The terminal module's startup code no longer builds cleanly once other parts of the solution gain types that share simple names with ones it already wires up: the non-debug performance-counter filter, the back-test data source, the session manager interface and the indicator categorizer. Each registration and the filter choice need to bind unambiguously to the implementation they use today. Startup must keep registering exactly the same services with the same lifetimes, so session state and trading behaviour stay unchanged.

Right now this startup code names several types by their simple names only. When Config.Default.IsDebugMode is false it picks a GoogleAnalyticsFilter for the performance counter. The container registrations use BackTestDataSource for IBackTestDataSource, ISessionManager mapped to Business.Services.SessionManagement.TerminalSessionManager, and IndicatorCategorizer for IIndicatorCategorizer. Those names are resolved through the file's using directives. Other work probably introduces types with the same simple names in namespaces this file already imports. That gives ambiguous-reference errors.

I could delete or trim using directives, or add using aliases at the top of the file. But the file probably relies on those namespaces for many other registrations, and aliases would hide the choice far from where it matters. So I qualify each name at the point of use instead. The filter becomes Business.Services.GoogleAnalytics.GoogleAnalyticsFilter. The data source becomes ViewModels.Dialogs.BackTest.BackTestDataSource. The interface is spelled SolnoTix.Services.Interfaces.ISessionManager. The categorizer points at SolnoTix.Charts.Services.Indicators.Implementations.IndicatorCategorizer. The partial qualifications are relative to SolnoTix.TerminalModule, so I still need to check that no imported namespace also has a Business or ViewModels root that could capture them. The debug branch with AllCountersFilter, the PerContainerLifetime settings and the registration order stay as they are. The categorizer still has to be registered before PreloadData resolves it. Anything else in the project that resolves ISessionManager or IIndicatorCategorizer should be checked to ask for the same interface types.

A test should build the container and check several things. ISessionManager from SolnoTix.Services.Interfaces resolves to TerminalSessionManager, and as the same instance on repeated resolves. IIndicatorCategorizer yields the Charts implementation. IBackTestDataSource yields the back-test dialog's data source. Outside debug mode, the filter set on the performance counter is the GoogleAnalytics one.